The program and its tests assume the fixed product name "ПРАМЕР-ТС-100" and a fixed working folder under Documents. The folder holds config.xml, log.txt and the WorkPlace copy of device memory. Under another product name or another working location, the error log lands in the wrong place and the tests fail. The log and the tests should follow the configured working folder and product name, with no built-in brand string.

Right now `TreeForEachConnectionKind` checks the single device's `Name` against the full string "ПРАМЕР-ТС-100 v1" or "ПРАМЕР-ТС-100 v2", depending on the connection code. The real point of those cases is the version suffix: codes 0x0 and 0x100 give v1, while 0x10, 0x1000 and -2 give v2. The brand prefix is probably taken from the application's configured name, not fixed in the tree builder. Pinning it in the test ties the test to one branding. The fix is to keep only " v1" or " v2" in the inline data, with the leading space so the version is still a separate token, and to change `Assert.Equal` to `Assert.EndsWith`. The device ID 0xA0, the child node IDs and the `TreeCode` assertions stay exact.

The same hardcoding shows up elsewhere and has to go at the same time. Several driver tests build Documents\ПрамерТС-100_Мастер_2\WorkPlace themselves. I'll give them one shared `WorkDoc(d)` helper that reads the file device's `defaultFilename`, so the tests look wherever the driver actually writes CurrentDoc and the full_sn*.bin dumps. `Logger` should take its folder from the settings `Path` instead of Documents. I still need to check that the settings are loaded before the logger's first use.